When SW2 is disabled while it is the chosen system (for example after a Sw2AppUseError), the app opens a fresh TopPage, but that page still comes up on SW2. It should come up on CyvoBex, with the CyvoBex section showing and GlobalData.SystemFlg set to CyvoBex.

The TopPage constructor raises a change for SystemSelectorShowFlg before it sets CurrentSystemType. Raising it runs the SystemSelectorShowFlg getter, and when SW2 is disabled that getter switches CurrentSystemType to CyvoBex. The next line then resets the type from GlobalData.SystemFlg, so the page lands on SW2 again, and the setter writes SW2 back to SystemFlg. I'll raise the change after CurrentSystemType is set, so the fallback wins. This also catches the case where SystemFlg is neither value and the page starts on SW2.

There is a catch. The XAML binding already reads SystemSelectorShowFlg inside InitializeComponent, before the named controls exist. If the backing field's default is SW2, the fallback probably runs then and touches controls that aren't created yet. So I'll start _CurrentSystemType at CyvoBex. The test should choose SW2, call AppDisableProcess with Sw2AppUseError, and wait for a new TopPage with notices. It should then assert that SystemFlg is CyvoBex and that only cyvobexStack is visible.